The error-logging calls in this XML distribution service build their source label, the class name followed by a method name such as ".ExecutarProcedimento", ".Consultar" or ".EnviarFTP", with string.Concat. Nearby message strings use the + operator, so the file mixes two styles for the same simple job. This is also true of at least one other service, which builds a web-service URL the same way. I want one plain, consistent form of string joining in these spots so the logging code is easier to read. The logged labels and built URLs must stay exactly the same.

Each catch block in this service except the inner InvalidOperationException one does the same three things. It writes a Windows event through EventoWindows.GravarEvento. It builds a msg text by joining String.Format pieces with + and Environment.NewLine. It then calls this.log.GravarLog with enuTipoLog.Error, a source label and the message. The source label is the only part that uses string.Concat, always with two arguments: this.ToString() and a literal like ".ExecutarProcedimento", ".Consultar" or ".EnviarFTP". The inner catch for InvalidOperationException, which logs "Item {0} da fila: {1}", only calls GravarLog, but builds its label with the same two-argument string.Concat.

Nothing is broken here. The problem is that the code is inconsistent. The line just above most GravarLog calls already joins strings with +, and the label is a two-part join that reads more naturally the same way. The two forms behave the same. The C# compiler turns a + b on strings into a string.Concat call, and both treat a null operand as an empty string. So if ToString somehow returned null, the label would still come out as ".Consultar" or similar in either form. Whatever this.ToString() returns now, whether the type's full name or an override, it returns the same thing afterwards. The log source text therefore does not change, and anything that filters or groups log entries by that label keeps working.

The code itself suggests a few other options. I could switch to string interpolation. I could pull the label out into a small helper, since the same shape shows up in every catch, including the two EnviarFTP blocks, one nested in the other. I could use nameof to derive the method part. Each of these goes further than the goal. A helper would add a new member for what amounts to a constant suffix. Interpolation would bring in a third style to a file that already has String.Format and +. With nameof I would have to check that every label really matches the method it sits in, and the two ".Consultar" labels belong to different methods, so that is not a purely mechanical change. Using + matches the code right next to most calls and keeps the edit minimal.

There is one edge case to watch. Every replacement has to keep the exact literal, leading dot included. It would be easy to drop a character or paste ".Consultar" where ".EnviarFTP" belongs, since the blocks look so alike. I also leave the msg construction, the Windows event call and the enuTipoLog values untouched, because they are not part of this cleanup.

The same cleanup applies wherever string.Concat is used for a simple two-piece join. In the electronic document processing service, PEFWS.Url is built from cUrlWebService and the path "DrateVio/EDIWS/PEF.asmx". That one is worth the same treatment, and the resulting URL stays identical because both forms produce the same string. Other services probably have similar calls, and they still need a search before I can say the codebase is consistent.

A test for this should pin down that behavior is the same, not the style. With a substitute for the log dependency, I would force an exception in each logging path and assert that the source argument passed to GravarLog equals this.ToString() plus the expected suffix. For the PEF client, I would assert that the Url is cUrlWebService followed by the fixed path. A build and a read-through of every touched label should catch any typo in the literals.